The Sports web code in BririRex.Web.Sports still imports many per-module namespaces from BelreVik and MibeTec (AlunoP, Financeiro, Comunicacao, Ocorrencia, Produto, RelatorioNet, Contratos, WebBS2 and others), even though data access is being consolidated into fewer namespaces. These imports should be dropped so the file builds against the consolidated layout and depends only on the modules it actually uses.

Today this file imports a long list of module namespaces: BelreVik entity namespaces such as AlunoP.Entity, Financeiro.Entity and Comunicacao.Entity, and MibeTec ones such as Financeiro, Reserve, Seguranca, Produto.AlunoCobranca, RelatorioNet.BLL, Contratos and WebBS2. Repository code is moving into broader namespaces. VendaSportsRepositorio now lives in BelreVik.Sports on a shared BaseRepositorio in BelreVik.Base. So several of these module namespaces probably disappear or end up empty, and a using that points at a namespace nobody declares stops the build. Keeping empty placeholder namespaces would hide the problem, so I would rather cut each import down to what the file needs. Other files are dropping their stale Google, Productivity and ContasReceber imports the same way.

I keep the QualeMex imports, BelreVik.Global, BelreVik.Relatorios, MibeTec.Sports, MibeTec.Global, System.Net.Http and Newtonsoft.Json. The risk is a type that used to resolve only through a removed namespace. I still need to confirm that every name in the file resolves through what remains. I also need to check that no two remaining namespaces bring in types with the same name, which would make references ambiguous. The main check is that the web project compiles. After that, the pages that touch sales, contracts and BS2 should be run briefly to confirm they still work.